The test helper module repeats itself in two places. Mensajes and ConDialogo each build a 50 ms WinForms timer, start it, run an action that opens modal windows, and stop and dispose the timer in a Finally. Pulsar and DobleClic each look up a non-public method by reflection and invoke it by hand, when Llamar already does exactly that. I want this module tidied so the timer-driven pattern and the non-public calls each live in one place. Test behaviour must not change: message box texts are still collected and answered, and dialogs are still found and handed to the test.

Right now Mensajes creates a System.Windows.Forms.Timer with a 50 ms interval. Its Tick handler walks Application.OpenForms, reads the private msgbox_text field from any visible form that has one, records the text and sets the form's DialogResult to the answer it was given. ConDialogo builds the same kind of timer, but its tick looks for the first visible form of type T, stops the timer and passes the form to usar. Both start the timer, run the action, and in a Finally stop and dispose it. The only difference between them is what happens on each tick. Pulsar and DobleClic each fetch a MethodInfo with NonPublic or Instance flags and invoke it, which is what Llamar does, though Llamar looks the method up on the object's runtime type.

The plan is to pull the timer lifecycle into a private sub, ConReloj. It takes the action and a per-tick callback, and hands the callback the timer itself. ConDialogo needs that timer to stop the clock once it has found its dialog, and a plain Action would not reach it. Mensajes ignores the parameter. I thought about returning the timer or exposing a "stop" flag instead, but passing the timer keeps ConDialogo's logic exactly as it is now, stop first and then call usar. That order matters: usar closes the dialog, and a second tick must not fire on the same form or on one that is still closing. The handler stays a lambda that closes over the callback, so ConReloj still owns the AddHandler, Start, Try and Finally with Stop and Dispose. The doc comment should say why this works at all: the timer belongs to the calling thread, so it keeps ticking inside the modal loops that the action opens.

Mensajes keeps its locals. The textos list is captured by the lambda and returned after ConReloj finishes, just as before. I need to be sure the Return comes after the call and not inside the callback.

For Pulsar and DobleClic I call Llamar. There is one subtlety. Llamar resolves the method on objeto.GetType, the runtime type, while the old code resolved it on GetType(ToolStrip) and GetType(Control). GetMethod with NonPublic or Instance does not return private methods declared on base classes. OnItemClicked and OnDoubleClick are protected on the base types, though, so a lookup from a derived runtime type still finds them, and an override in a subclass would just be picked up virtually either way. The owner of a menu item is probably a ToolStrip subclass such as MenuStrip or ToolStripDropDownMenu. A control could be a ListView or similar. Both should resolve. Llamar's summary should now say it also covers a control's own event raisers, not only the program's private imports.

Nothing outside this module has to change. The public signatures of Mensajes, ConDialogo, Pulsar and DobleClic stay the same. Once these sites are gone, the MethodInfo import may or may not still be needed, so that is worth a check.

To test it, the existing suites that use these helpers should pass unchanged. That means a test that triggers a MsgBox and checks the collected text and the chosen DialogResult, a test that opens a dialog through ConDialogo and closes it in usar, and menu clicks and double clicks that reach their handlers. A dialog test that leaves a timer running would hang or misbehave afterwards, so it is also worth confirming that the timer is disposed even when the action throws.